When the player backs out of the kitchen during an order, the guest shows the back-to-kitchen bubble. The hint chime for that bubble should play exactly once while the bubble waits. It should not stay silent, and it should not repeat. The kitchen job test should guard this so the audio behaviour cannot drift unnoticed.

The kitchen job test already checks the visual side of backing out. After tapping Back, the environment returns to Cafe, the guest reaches GuestStates.ShowingBackToKitchen, no ProgressOrderWindowController is left open, and clicking the bubble goes back into the kitchen. Nothing checks the hint_appear_01 sound. A bubble that stays silent would pass, and so would one that re-chimes every few frames. A helper that counts MasterAudio's PlayedSounds by group name is becoming available to tests, so I can count chimes directly.

The tricky part is attribution. The earlier order bubble also plays hint_appear_01. I first let 60 frames run so that chime is finished, then take a baseline count. Comparing against the baseline is better than asserting an absolute total, because it ignores whatever played before. After the guest enters the back-to-kitchen state, I let 300 frames pass. A repeating chime would surface over that many frames, and an exact baseline + 1 pins both the silent case and the looping case.